The typed view-form client for the constituent duplicate search process does not build cleanly because its LoadData overloads are declared inconsistently. Make the declarations agree so the project compiles and callers can keep loading this form by record ID, with unchanged behaviour.

Today the LoadData that takes a provider and a recordId is declared Public Shared Function with no modifier. According to its comment, it validates the ID before the request is built, so an ID that DataFormServices rejects stops without a service call. Visual Basic requires every overload of a name to say Overloads if any of them does. Probably another LoadData in this class already carries that keyword, and that is what trips the compiler on this one.

I add Overloads to this declaration instead of stripping it from the other. That is the smaller edit, and it leaves the other member's declaration as it is. It changes nothing at run time: overload resolution by provider and recordId stays the same, and so does the ID check in the body. I still need to check whether any other LoadData in this class lacks the keyword. A test should confirm that the project builds and that calling LoadData with a record ID still returns the typed view-form data.